Mission text lookups go through a separately loaded copy of the I2 language asset rather than the source the localization system already has registered and in use. Missions should resolve their keys and translations from that same active source, so all text stays consistent.

Right now `GetLanguageSource` lazily calls `Resources.Load<LanguageSource>("I2Languages")` and caches the result in the `languageSource` field. That gives `Missions` a reference that may not be the one `LocalizationManager` is actually working with. Runtime changes to the manager's source would not be seen by mission lookups. I want missions to read from the manager's registered source directly, so I'll return `LocalizationManager.Sources[0]` and drop the cached field, since nothing else needs it.

I'm choosing this over keeping the cache and just swapping where it is loaded from. A cached reference could go stale if the sources list is rebuilt. The edge case is an empty `Sources` list, for example if this is called before localization has initialized; it would then throw an index error. I should check startup order around the callers of `GetLanguageSource` and `GetKey`. A test should confirm that mission keys resolve through the manager's first source.